Calling load on what string.dump returns does not work. Passing the dumped string treats it as source text. Passing a reader function that hands the chunk back in pieces fails outright, because the binary path behind reader functions is unimplemented. A load mode that refuses text is also not honoured for string sources. Loading a dumped function, from a string or from a reader, should run it like the original.

Today, when load gets a string, it always calls script.Load(filename, chunkname), which takes the text path and ignores the mode m. For a reader function, the loader's OpenBinaryReader throws NotImplementedException. OpenTextReader also builds a fresh GenericTextReader on every call. That matters because the loader probably peeks at the first character through the text reader to decide between text and binary. A new reader would have lost that character, since the reader function has already been called for it. My plan is to cache the text reader. OpenBinaryReader then drains that same reader into a byte list, one char to one byte, and wraps the bytes in a YScriptBinaryReader. Any peeked character is still included that way.

For strings, I branch on whether the string starts with script.Signature[0], or whether the mode lacks FileMode.Text. In either case I encode the string as Latin1 to get the original bytes back and pass a MemoryStream to the Load overload that takes a mode. That way the mode check applies. Plain text with text allowed keeps the existing path. Latin1 matters because dumped bytes above 127 must map back one to one. A test should load a dumped function both from a string and from a reader that returns 5-character pieces, and check the results. It should also check that embedded \0 survives in ordinary strings.